The stochastic tests for the tapping profile currently check only the percentile's placement and the hourly peak. Two things go unchecked. First, whether the percentile value really matches the storage that the representative day needs when it is charged evenly over the day. Second, what happens when a user-set charging power is too small for most simulated days. In that case the percentile should drop out, be shown as infinite, and the days without proof should be counted. I want both pinned down by tests.

The existing test takes the 95th percentile from the stochastic result, p95. It checks that the value lies between the median of the spread band and the maximum. It also checks that the hourly peak is a whole multiple of one tapping of 1.624 kWh. Nothing yet ties the value to the representative day in VertreterKw. I rebuild the storage size in the test. I charge the day's total demand / 24 per hour and subtract the cumulative tapping. The span max(L − Q) − min(L − Q) in kWh is converted to litres at 1.16 and a 50 K difference. Rounding up can add up to one litre, so the tolerance is 0 to 1 plus a small epsilon. Exact equality would break on that rounding.

For the second case I call the ensemble directly through auslegung.Instance.StochastischRechnen, casting it to the Func signature. I use Stochastisch = true, LadeAuto = false and LadeManuellKw = 0.5. At 0.5 kW the daily charge is 12 kWh. That covers at most 7 showers, while the mean is 12.3. So most days cannot be proven, and the percentile value should be PositiveInfinity, not some silently wrong number.

The exact number of days without proof depends on the random ensemble. I bound OhneNachweis to 80 to 99 rather than a fixed count. The upper bound 99 probably means at least one day stays provable. I also assert that the Minimum, converted back to kWh, does not exceed the 12 kWh. The smallest day should fit the manual charge. Because the test calls .Result synchronously, the ensemble must run without a synchronization context that would deadlock it. That still needs a look.